Pressing Play repeatedly on the video player starts another frame-processing task each time without stopping the one already running, so frames get read concurrently. Disposing the player can free the current frame while a task still uses it. Stepping back a frame after the video ends leaves it stuck in EOF. The player should play, step and dispose cleanly.

Right now Play builds a new CancellationTokenSource and a new ProcessFrames task on every call, and the comment admits it never stops an earlier task. A second Play therefore leaves two loops reading from _videoCapture and overwriting _cancelTokenSrc, and the first can no longer be cancelled. I'll call CancelProcessFrames at the start of Play, before the EOF rewind via JumpToFrame, so only one task ever runs. Dispose has a related ordering fault: it sets CurrentFrame to null before cancelling, so a running task may touch a frame that is already gone. Cancelling first, then clearing the frame, then disposing the capture fixes that, and I'll update the comment to match.

The previous-frame path seeks with PosFrames and queries a frame but leaves State at EOF, so Play would then rewind to StartFrameIndex instead of going on from the stepped-back frame. Setting State to Paused there handles that. Tests should check that two Play calls leave one active task, that Dispose after Play does not fault, and that stepping back from EOF gives Paused.